The track and address-book code still uses the old NAVI-prefixed names for its file-structure types and for some header fields, such as IsTrackInNavi and TrackOfNavi. The rest of the product has moved to the Prisarix naming, so these names are now inconsistent and misleading. The GalvoRio readers also pass the target type explicitly when parsing a struct, unlike the other parsers. Please bring the naming in line with Prisarix throughout. Files already on devices must still read and write byte-for-byte as before, because the on-disk format cannot change.

The history class holds two headers. GalvoRio_FileHead is a tagNAVI_GALVORIO_PARAMRESOURCE, and FileHead is a tagNAVI_PARAMRESOURCE. Each CARTRACK carries a __NAVI_CARTRACK_ITEM and a __NAVI_GALVORIO_CARTRACK_ITEM. The writer fills a GalvoRio header with fixed values: FileVersion 90223, IsSaveTrack 0, and IsTrackInNavi, LastTrackNum and TrackNum at -1. It copies NumOfTrack and Reserver from FileHead and writes TrackOfNavi as 0. The readers slice fixed-size buffers out of the file (68 bytes for the common header, 44 for a common track head, 48 for a GalvoRio track head) and marshal each into the matching struct.

The problem is only the names. The NAVI prefix and the Navi-suffixed fields no longer match the Prisarix naming used elsewhere. Anyone reading IsTrackInNavi next to everything else will wonder whether it is a different flag. I plan to rename every type to its PRISARIX counterpart: tagPRISARIX_PARAMRESOURCE, tagPRISARIX_GALVORIO_PARAMRESOURCE, __PRISARIX_CARTRACK_ITEM, __PRISARIX_GALVORIO_CARTRACK_ITEM, and the header and address types used by _AddressInfo. I also plan to rename the two fields to IsTrackInPrisarix and TrackOfPrisarix. The struct definitions live elsewhere, so they must be renamed together with this file. The address-book code uses the same family of types (the HUAWEI header, the bookmark items, groups and often-used entries), so it has to move at the same time or the build breaks.

The GalvoRio reads currently call GetStruct<tagNAVI_GALVORIO_PARAMRESOURCE>(buffer) and GetStruct<__NAVI_GALVORIO_CARTRACK_ITEM>(buffer). Spelling the generic argument out is awkward once the type name changes. It can't be inferred from a byte array alone, so the renamed structs should probably expose a plain GetStruct(byte[]) that returns their own type. The common-track parsers already use that form. With it, the call sites become GetStruct(buffer). I prefer this to simply editing the type argument, because it makes all the parsers look the same and leaves one fewer place to touch on a future rename. I still need to check whether anything else calls the generic form before I drop it.

The real risk is the binary layout. Renaming types and fields does not move bytes under sequential, packed layout, but only if the field order, sizes and MarshalAs attributes stay the same. I must not reorder anything while renaming. The buffer sizes (68, 44, 48), the 128772-byte output buffer and Marshal.SizeOf(info.GalvoRio_FileHead) all depend on that. The string "Fenrizo Navi Track" written into strFlag is file content, not a code name, so it stays as it is even though it contains "Navi". A mechanical replace across the project would wrongly change it. For the same reason I leave alone names that are not part of this struct family, such as the updater parameters type in the ADB namespace.

The comments about FileHead, NumOfItem and the Historys length still apply as written, because they describe behaviour, not names. So does the comment about the 40048-byte GalvoRio slots. Serialization is worth a check: CARTRACK is [Serializable], and if any history was ever saved with BinaryFormatter, the renamed types won't deserialize. That probably isn't done, but I should confirm it.

A test should read an existing common track file and a GalvoRio track file, write them back, and compare the output byte-for-byte with what the current code produces. It should check that Marshal.SizeOf of each renamed struct matches the buffer size its reader uses. It should also check that the written GalvoRio header still carries FileVersion 90223, -1 in IsTrackInPrisarix, and the unchanged strFlag text. A similar round trip on an address-book file would cover the companion renames.